Several equipment actions change the player's items on the client but are not reliably reflected in what the server keeps. An inlaid jewel should leave the server-side bag, and the fight point it gives should still be there after logging in again. Selling or fusing an enhanced equipment should give back its essence, and selling one with a jewel should also give back the jewel, on the server as well as on screen. A forged equipment's base fight point should equal what its preview showed. Otherwise players lose or gain items, or stats shift, across logins.

Most existing tests here check what the client displays, such as `ClientItemCount(player, "item0060")` and the lines of a page. The server's view is checked only in places: the forge test looks at `PlayerEquipmentInventory` and `FusionPoint`, and the dig-out test looks at the weapon's `JewelList`. Nothing compares the server's `ItemInventory` after an inlay, a sale or a fusion. Nothing checks that a later login restores the same state. That gap is where client and server can quietly disagree.

The inventory effects I care about are these. Inlaying moves one jewel out of the bag. Enhancing spends essence. Selling or fusing an enhanced piece refunds that essence. Selling a piece that still carries a jewel also returns the jewel. If the server only applies some of these, the client looks right in the session and the next login shows different counts or a different fight point. So the server handlers probably need to mirror each of these effects. Those handlers still need a look, and I keep the fixes there rather than patching the client display.

For the forge, the preview's fight point and the forged item's `BaseFightPoint` should come from the same shared rules. Otherwise the two sides can compute different values. I would rather have both use that one calculation than add a second, server-only formula that could drift. The test captures the preview line from `FusionPage(Clone)/Forge/AttributeTable/FightPoint` before clicking forge. It then asserts the line contains "基础战斗力 " followed by the stored `BaseFightPoint` and a "[". That ties the preview to what the server actually stored, not to a hard-coded number.

For persistence I use `_game.PlayTwice` with `player.Kept()`. The inlay test clicks `Equipments/Item9/ItemBg`, drills, and inlays into Jewel0. It requires " item0060:4 " in the kept snapshot and the same snapshot on the second login, which also covers the fight point the jewel adds. The fusion test enhances `WcieItemList/Item0`. That brings essence to " item0076:29 ". After fusing it expects " item0076:30 ", and it expects the second login to match exactly. Comparing whole snapshots catches any side effect I did not think to name.

The combined edge case is a weapon that is both inlaid and enhanced, unloaded, and then sold through the batch white sell. Before the sale I expect 29 essence and 4 jewels. After it I expect 30 and 5, both from `ClientItemCount` and from the server's `ItemInventory.GetItemCount`. A handler that refunds only the essence or only the jewel would fail here. So would one that refunds them on the client but not the server. It is also worth checking that unloading the weapon does not itself refund anything; the 29/4 assertion before the sale pins that.

Finally, the dig-out test checks the client count of 5 jewels and the emptied server `JewelList`. It should also check that the server inventory holds 5 "item0060". Then digging out and inlaying are verified symmetrically on the server. Together these tests pin the server state and the next login, not just the screen.